The licensing wizard code is hard to read because many names are cryptic or misleading. The shared map of button command strings to numeric codes is named as if it held response codes, and locals such as strcmp, num, dip, dtwp, dh and tobj say nothing about their contents. Clearer names are wanted across the wizards and pages, with behaviour left exactly as it is.

In ActivationWizard's button handler, the Command string of a ButtonClickArgs is put in a local named strcmp, which reads like a call to a string-compare routine. It is then looked up in LookupTables.ResponseCodeMap to get a num that drives a switch. That map is built lazily once from command names like "HelpRequested", "Cancel" and "CloseSuccess" and is shared by every wizard. It maps commands to codes, so ResponseCodeMap is the wrong name. I will call it CommandCodeMap and rename the locals to command and code. The same clean-up covers other files: dip and dtwp become introPage and deactivatingPage, dh becomes selection, tobj becomes type, and m_eventhandlerDisableButtons becomes m_buttonStateHandlers.

This is a pure rename. No logic, string keys or case numbers change. The static field is internal, so every reference to it needs a look, probably in the other wizards that share the map, or the build breaks. A build plus the existing button-handling behaviour is the check. A test could confirm that each command string still resolves to the same code.